The "use CH" setting in the master configuration is mapped the wrong way around. Value 0 is treated as CH0 only, 1 as CH1 only, and 2 as both channels. The sequencer reads the value the other way: 0 means both channels, 1 means CH0 only, 2 means CH1 only. Because of this, a linker can show or enable the wrong channel group. The tool's meaning needs to match the sequencer.

Right now the dropdown table labels entry 0 as CH0 only, entry 1 as CH1 only and entry 2 as both channels, and the UseCHSetting enum follows that order. SequencerManager reads CH0 unless the value is 2, and reads CH1 unless it is 1. So 0 means both channels, 1 means CH0 and 2 means CH1. The tool's meaning is shifted against that. I keep the numeric values that get stored and change what each one means: USECH_CH0_CH1 becomes 0, USECH_CH0 becomes 1 and USECH_CH1 becomes 2. Any code that compares against the enum names then picks up the corrected meaning. The other option would be to renumber what is written out, but that would break the sequencer contract and existing configurations.

In the table builder I fix the comment and the per-entry notes so they say which entry means which. Whether the IDS_MST_USE_CH_SETTING0/1/2 resource strings already carry the right text, or need rewording, still needs a look. An existing test assumed that a linker with the default setting only enables CH0 and opened a second linker to reach CH1. Since 0 now means both channels, the test should import a template into CH1 of the same linker and check that the CH1 fields fill in.